In PlayerHealth_EX, the return-to-stage-select and restart button handlers both keep their random draw in a local named `X`. The name says nothing about what the value is for. It should say that it is a random roll deciding whether to show an interstitial ad. Behaviour must not change.

Today OnReturnStageSelectButtonClicked and OnRestartButtonClicked each reset Time.timeScale to 1 and then draw UnityEngine.Random.Range(0, 2). They store the result in a local called `X`, and when it equals 1 they send "DeadMessage" to InterstitialAd. The int overload of Range excludes its upper bound, so the draw is 0 or 1 and the ad fires about half the time. A single capital letter reads like a coordinate or a constant, not a coin flip, and that makes the ad gating harder to see at a glance.

I'm renaming the local to `rd` in both handlers and keeping everything else as it is: the same Range arguments, the same comparison with 1, the same message. The name is short but hints at a random value. Pulling the roll into a shared helper would remove the duplication, but that goes beyond a naming cleanup, so I'm leaving the structure alone. Both locals are method-scoped, so nothing outside these handlers is affected. There's no behaviour to test beyond checking that the project still compiles.